A new game with no saved raft starts with nothing to stand on, so the player has no ground under them and no base to build from. When no raft save exists, the game should start the player on a single wooden foundation under them, and that foundation should be the ground piece that is never removed.

On level start, PlayerSaver.Initialize loads the inventories from the player's JSON and then calls _builder.Load(), ignoring its result. If there is no raft save, nothing is placed. The fix is to branch on Load's return value. This probably means Load has to report whether it found a saved raft; that is worth checking in Builder. When it returns false, I place one "WoodenFoundation", looked up through the Constructions catalogue, using Air.Ground at Vector3.zero with Quaternion.identity. Seeding a starting piece in the save loader keeps the choice in one place. The alternative would be a scene object, and that would clash with the raft persistence Builder already does.

PlayerSaver therefore needs Constructions injected, along with using directives for Construct.Model and UnityEngine. The player spawn has to sit above the foundation, and the test setup puts the player at height 1. A test should start a fresh game and count exactly one WoodenFoundation before anything is built. It should also check that a reload with an existing save does not add a second foundation.